Entities in the corners of the arena are only held back by the straight edges, so they can sit right in a corner square, past where the arena's rounded corner wall is. Enemies and other bodies should stay inside the rounded corners too, inset by their size, and should stop moving outward against the curve just as they do at the flat walls.

Today CollideWithBorders clamps position against arena_left, arena_right, arena_top and arena_bottom, each inset by size. At each edge it drops the outward component of movement and direction with Min/Max and sets hit. Nothing handles game.arena_corner, so an entity five units from the bottom-left corner stays there, outside the arc. After the straight clamps, I can handle the corners by clamping the position into the inner rectangle, inset by arena_corner, to get a pivot. Inside that rectangle the pivot is the position itself, so the offset is zero. Along an edge band the offset is perpendicular to the edge, and the straight clamp has already capped it at corner minus size. Only in a corner square does it point diagonally, toward the arc.

If the offset is longer than reach, which is corner minus size, I normalise it and place the entity at pivot plus offset times reach. Then I subtract only the positive outward part of movement and direction, so inward motion is kept, and I set hit. This is a vector form of the edge rule, and one branch covers all four corners. I use squared lengths to skip a square root most frames. I assume size is at most arena_corner; that probably needs a check. A test should place an enemy near a corner, step a few frames, and assert it lies within arena_corner minus size of the inset pivot.